The sailing HUD shows sanity only as a slider, with no number, and only refreshes when something pushes an update. After entering the sea scene the bar can show a stale value until the first day passes. Players need to read their crew's exact sanity percentage the moment the HUD appears, because low sanity now slows the ship and can set off a mutiny.

Today the HUD's UpdateSan only sets sanBar.value from the ratio it receives, and nothing calls it when the HUD first appears. The world-flow manager's daily tick is what now pushes the ratio, once per day while sailing. So on scene load the bar keeps whatever value it was authored with until a day ticks over, and there is never a readable number. I want to add an optional TMP text next to the bar that shows "SAN N%", with the percentage rounded from the ratio, and set it in the same method so both displays always move together.

For the initial state I'll call UpdateSan from Start using GameManager's sanValue over sanMax, the same ratio the daily tick computes. I use Start rather than Awake because Awake only claims Instance. I'm assuming GameManager.Instance and a nonzero sanMax exist by then, which probably holds for a persistent singleton but still needs a check. The text field is null-guarded like the slider, so scenes without it keep working. A test should check that the text matches the rounded ratio right after load and again after a day passes.